IsEntitled in the stock chart code checks for the "all entitlements" sentinel using a bare literal 127, and does so in two places. Readers cannot tell what 127 means, and the check could drift from the enum that defines it. The check should refer to the named entitlement value.

Right now IsEntitled returns true early when nEntitlement equals 127. It also repeats that same comparison in the final return expression. The literal 127 is the "all entitlements" value, and the QuoteEntitlements enum already names it qeAll. Using the raw number hides what it means, and if the enum value ever changed, the two would quietly disagree. I'm replacing both occurrences with (int)QuoteEntitlements.qeAll. I'm keeping the cast rather than changing the parameter type, because callers pass an int. The bit lookup also depends on integer division and modulo by 32.

The 50 literal and the 1 << 27 vendor check are also magic numbers. I'm leaving them alone here because I haven't checked whether the enum has matching members. The repeated qeAll test in the return can never be true after the early return, but it does no harm, so behaviour stays the same. A test should confirm that qeAll returns true even when _stationConfig is null.